In the resource Gantt diagram, a project or requestor can show up as two or more separate rows. The query results are sorted by name and start date rather than by project or requestor. When another entry falls between two entries of the same project, the code starts a new row. The result is duplicate project rows under IT resources and skill views, and duplicate requestor rows in the skill request view. Each project or requestor should get exactly one row, with all of its skill requests under it. Milestone icons should also not pile up when the diagram is rebuilt.

There are three loops that build child rows, one per project or requestor. Each walks a dataset ordered by `ITResource.Name,ITResource.StartDate,ITResource.EndDate` or by `SkillRequest.Name,SkillRequest.StartDate`. Each decides whether to start a new row by comparing the current reference with `prevProject` or `prevInst`. That comparison only catches consecutive repeats. If project A appears, then B, then A again, the third record differs from `prevProject`, so `aRow.CreateRow` runs a second time for A. The comments in the code already admit this: a recurring project "gets a second, duplicate project row", and the same requestor "can get more than one row".

The row content does not come from the dataset record itself. It comes from `skillRequests[project]` as an `AlfaIntArray`, a map built earlier and keyed by project or requestor. That makes the map a natural "not yet emitted" set. I can create a row only while the key is still in `skillRequests`, and remove the key as soon as the row is built. A later recurrence of the same project then finds no key and is skipped. I keep the `prevProject`/`prevInst` check as a cheap first filter.

Another route would be to change the SQL ordering to sort by project or requestor first. But the name and date ordering probably matters for how rows and items come out, so I would rather not change it. I could also keep a separate seen-set, but that would duplicate what the map already tracks.

There are edge cases to check. First, the new condition means a project with no entry in `skillRequests` gets no row at all. Before, such a project still got a row, and `arr` was simply null. I need to confirm that the code filling `skillRequests` adds a key for every project or requestor that can appear in the dataset. Otherwise rows would silently disappear. Second, `skillRequests` is mutated by the loop. I have to check it is a local built for this one pass, and that nothing reads it later expecting it to be complete. Third, in the requestor loop the row creation is nested inside the code after `Cntx.GetInstance(reqor)`. Wherever that path skips creating a row, the key should still be treated sensibly. I will put the `Remove` next to the lookup of `arr`.

Separately, in the setup before `CreateEnterpriseMilestones`, I will reset `this.milestoneIcons` to a fresh `AlfaGanttItemArray`. It probably collects icons across builds. Without the reset, rebuilding the diagram would likely keep stale or duplicated milestone icons from the previous run. I will also update the two comments so they describe the one-row behaviour.

A test should use data where one project, or one requestor, appears out of sequence: A, B, A by name order. It should assert that A gets exactly one child row and that A's row still carries all of its skill requests. It should run in each of the three views. A second check should build the diagram twice with enterprise milestones enabled and confirm that the milestone icons are not doubled.